Typing just "findpos" in the console with no argument throws, because the argument is sliced off assuming a separator. It should behave like "findpos " and list all locations. Also, the "...and more..." line is printed after the sixth entry even when exactly six locations match. It should appear only when further matches remain.

The handler takes the argument with Substring("findpos".Length + 1). With bare "findpos" the start index is past the end of the text, so Substring throws. I am clamping the start index with Math.Min against the text length. That makes bare "findpos" yield an empty argument, the same as "findpos ", and the empty string matches every location. I could special-case the missing argument or split on whitespace. Clamping keeps the existing assumption of one separator and changes nothing for normal input.

In the listing loop, count is incremented and the entry printed before the check, so count > 5 stops after six entries. It prints "...and more..." even when those six were all the matches. Adding count < sortedInstances.Count() keeps the six-entry cap but drops the misleading line when nothing is left. Count() may re-enumerate if sortedInstances is a lazy sequence. That is probably acceptable at this size, but it is worth a look. A test should check that "findpos" alone returns results, starting with the closest location, instead of failing.